The message classes for CompareXMLReq and CompareXMLResp, along with other message classes in the same code base, wrap every switch case label in redundant parentheses. Examples are case (XmlManagedMsg.AttributeEnum.XmlAttributeAttribute) inside getFieldAttribute-style lookups and in getClassAttribute. This is inconsistent with ordinary C# style. It adds noise to already repetitive code, and it can trigger style warnings or confuse readers. The labels should be plain enum member references, written the same way across all the message classes. What each lookup returns for every field id and attribute must stay exactly as it is.

Right now each attribute lookup switches on an XmlManagedMsg.AttributeEnum value, and every case label is a parenthesised enum member. For CompareXMLReq, the field cases guard on a field id: 14725751 for NewXML and 15699088 for OldXML. Inside that guard they answer XmlAttributeAttribute and IMWSDataMember, and anything else falls to default null. getClassAttribute answers IMWSDataContract, SerializableAttribute and XmlRootAttribute. The root name there is "CVModels_CompareXMLReq" with Namespace empty and IsNullable false. CompareXMLResp follows the same pattern for its result field (5097501) and uses "CVModels_CompareXMLResp" as its root.

The parentheses carry no meaning. A parenthesised constant expression is still the same constant, so the compiler treats case (X): and case X: identically. The only cost is readability and consistency. It also matters that newer C# reads parenthesised patterns as a pattern construct. Plain constant labels avoid any ambiguity there and match how everyone expects a switch over an enum to look.

I could restructure these methods, for example into a dictionary keyed by field id and attribute, or collapse the duplicated XmlAttributeAttribute/IMWSDataMember blocks. The code clearly invites that. But the goal is purely a style cleanup with no behaviour change, and refactoring the lookup shape would make the change much harder to review across many classes. So I only strip the parentheses. I keep the braces, the field-id guards, the comments (including the note that the XmlRoot name must match the class's XmlRoot element) and the default null branches exactly as they are.

The same pattern shows up in the other message classes. SnapReconResp uses the same XmlManagedMsg.AttributeEnum names, while PlanOverridenOptions, PlanFileSearchSetupError and PlanFileSearch use the shorter AttributeEnum names such as XmlAttribute, XmlRoot and List. They need the identical treatment so the code base stays uniform. The same applies to any further message classes that still use the parenthesised form, which I'll search for. A grep for "case (" across the project should turn up any stragglers. I need to make sure I don't touch a case that actually contains a parenthesised expression that isn't a plain enum member, though I expect none.

There are few edge cases, but I want the enum member names left untouched. The two families differ: one uses XmlAttributeAttribute and SerializableAttribute, while the other uses XmlAttribute and Serializable. Mixing them up would break compilation or, worse, silently change which attribute is returned. The mixed tab and space indentation in some files should stay as it is to keep the change minimal.

For verification, the main check is that everything compiles without new warnings. Beyond that, a test that round-trips CompareXMLReq and CompareXMLResp through both the reflective and the generic serialization paths would pin down that behaviour is unchanged. It should assert that the root element names are the expected CVModels_ names, and that NewXML, OldXML and result are still emitted as XML attributes. It should also call getClassAttribute and the field lookup with each enum value and confirm that unknown combinations still return null.